Hits near the neck are being classified using an upper limit on the hip-to-head position that is borrowed from an unrelated beast-muscle setting. The neck zone should have its own fixed upper bound along that line. Then tuning beast muscle values no longer widens or shrinks neck detection by accident.

Right now isNeck requires four things. The rig must be the torso or a head part. The point must lie within 0.12 times Scale of neckPt, which sits 62% of the way from torso to head. segT, the position along the hip-head line, must be above 0.68 and below BeastMuscleFloor. That upper bound ties neck detection to a value that, going by its name, exists for beast muscle handling. Anyone adjusting it for that purpose silently moves the top of the neck band, or could even collapse it if the floor drops to 0.68 or lower. I'll check where else BeastMuscleFloor is used, but the neck check shouldn't depend on it.

I'm replacing it with a literal 0.9, so the band is 0.68 < segT < 0.9, sitting just under the head. That matches how the other thresholds here are written, as inline literals such as the 0.42 for chestLower. Because chestLower depends on !isNeck, a test should check points at segT around 0.7 and 0.85 near neckPt. Both should count as neck whatever BeastMuscleFloor is set to, while a point at 0.95 should not.